The test world cannot supply everything the machine and garden scenarios need. Oil comes from no loot and no machine, so the machines test puts it straight into the inventory. The world's one garden bed sits out of reach of the watering machine, so the garden test has to build a bed beside that machine just to test automatic watering. Each scenario should get its inputs the way a player would: oil picked up in the world, and a world garden bed that the machine already waters. That keeps the tests honest about how the game is played.

The world builder places the workbench, chest, garden bed, furnace and campfire in a row at z = -14, with the garden bed at x = 24. It has exactly one pickup, an OldCrate holding two damaged scrap. In the machines test, IronOre, Oil and MythrilOre go into the inventory in that order, so they land in slots 0, 1 and 2. The test selects slot 2 for the furnace and slot 1 for the refinery, and expects no oil left after the refinery and drill are used. In the garden test, the player walks to (34, -30), builds a bed at (32.5, -28.5) with the B key, and points at it to plant in it. The manual bucket path runs on the world's bed at (24, -14).

Both workarounds come from the world, not from the game code. Nothing gives oil, and the fixed garden bed is far from the watering machine, which probably only reaches beds within 5 units. I am changing the world instead of adding more special setup to the tests. The garden bed moves to (33, -28), inside that range, with a comment saying why. The single scrap crate becomes a loop over crates for the items a machine, a recipe or the pot takes that nothing else supplies: oil near the refinery at (27, -29), plus carrot, tomato and the two herbs. Each crate keeps the same TakeItem settings, including the amount of 2. Only the oil crate matters to this file, but the others cost nothing and will serve later tests.

In the machines test I stop adding Oil to the inventory, so MythrilOre moves to slot 1 and the furnace step selects 1. After walking to (25, -29), the player uses the oil crate, which should put the two oil into the next free slot, slot 2. The refinery step then selects 2. Since the crate gives two and the refinery and drill together take one, the count afterwards should be 1, not 0. I need to check that IronOre's slot is really freed by the furnace before the pickup, or the oil could end up elsewhere. The assertions on ingots and ore counts suggest it is freed, but the Select(2) depends on it.

The garden test turns around. The world bed is now the one the machine waters, so the player walks to (33, -30), plants in it with Use, and later harvests from it expecting a second carrot. The manual path now needs a built bed. I place one from (24, -16) at world point (24, 0, -14), the spot the fixed bed has just left, so nothing overlaps. The bed name "BuiltItems/GardenBed(Clone)" is used for sprout, water-icon, watering and harvest checks, and a local constant keeps that readable. This also drops the Point-and-Hold("F") dance, since Use on the world bed is enough.

Timing stays the same: the sprout's water icon at 10.5 seconds, "Still growing" after another 29, and a carrot after 1.5 more. The machine-watered bed should ripen alongside the bucket-watered one, which the final count of 2 checks.

The tests should pin down three things. Oil is obtainable from the world and lands in the expected slot. The machines consume only part of it. The world garden bed grows a carrot purely through the watering machine, while the built bed needs the bucket and loses its water icon once watered.